In this window, pressing Enter while a button has keyboard focus closes the whole window instead of activating the button. Someone who tabs to a button on a page and presses Enter loses the window and the button's action never runs. Enter on a focused button should press that button. Enter elsewhere should keep closing the window as it does now.

OnPreviewKeyDown handles keys at the window level before the focused control sees them. For Enter it reads Keyboard.FocusedElement and closes the window with e.Handled set, unless focus is on a ComboBox or ComboBoxItem, or on a ListBoxItem inside PageHost. A Button is not in that list of exceptions. Because this is the preview (tunneling) event, handling it here stops the button from ever getting Enter, so the window closes and the click does not happen.

The fix is to add Button to the set of focus types the Enter branch leaves alone, and update the XML summary and the inline comment to say so. I keep the check at the window level rather than attaching handlers to each button, so any button on any page is covered. I don't restrict it to buttons inside PageHost, because a button anywhere in the window should act on Enter. Checking for Button does not cover other ButtonBase types such as toggle buttons or checkboxes. Whether those need the same treatment still needs a look. A test should confirm that Enter on a focused Button fires its click and leaves the window open, and that Enter on the navigation list or a text field still closes the window.